Room and layer transition code borrows companion-UI constants (COMPANION_HIGHLIGHT_ALPHA, COMPANION_MENU_BASE_ALPHA, COMPANION_HIGHLIGHT_SCALEFACTOR) for unrelated values such as art scale, ambient fade rate and scroll-block duration, just because the numbers happen to match. Retuning the companion highlight or menu would silently change how rooms shrink, fade and move during transitions. The transition math should stand on its own values so each system can be tuned independently, and room transitions should look exactly as they do today.

Several transition paths borrow the companion constants. In the fade-and-shift case of the layer transition, fArtScale is 0.6 plus a smoothed term times COMPANION_HIGHLIGHT_ALPHA, so it grows from 0.6 toward about 1. A later case scales the layer parent by BASE_TIME_BETWEEN_STEPSOUNDS plus (1 − t) times COMPANION_MENU_BASE_ALPHA. The Raa entrance ambient colour divides m_fRaaEntranceTransitionValue by COMPANION_HIGHLIGHT_SCALEFACTOR and clamps it. None of these numbers are about the companion. They only share a value, so this is an accidental coupling rather than a shared meaning.

The fix is to write the numbers these spots depend on as inline literals: 0.4 for the art-scale span, 0.2 for the parent-scale growth, and 0.1 as the ambient divisor. The same pattern appears in the Raa tree and entrance layers, the cellar, kiln and woods transitions, the church initial scale, the kiln fog alpha and the wheel's vertical-scroll block, so those need the same treatment. I could add new transition-specific named constants instead, but each value is used locally with a different meaning. A literal next to its comment, like the −460 and −56 already there, reads more clearly. Where a comment names a constant, it should give the number instead. BASE_TIME_BETWEEN_STEPSOUNDS as a scale base looks similarly odd and still needs its own look.

The literals must equal what the constants currently hold, or the visuals shift. I should confirm each one before swapping. A test should sample the transition at a few points and pin the results. At t = 1, fArtScale should be 0.6 and the parent scale should be BASE_TIME_BETWEEN_STEPSOUNDS. The ambient value should reach 1 once the entrance value hits 0.1 and stay clamped there.